The clear-rule selector decides which rule description to display by comparing its cyclic index against the bare numbers 0 to 4. A comment warns that these numbers must follow the order of ClearRule.RuleEnum. If anyone reorders or inserts a rule value, the wrong text can appear, or the colour block can show or hide for the wrong rule, and nothing flags it. The selector should be tied to the rule enum by name so each branch clearly belongs to its rule. What the player sees should stay exactly the same.

Right now selectedIndex is a CyclicInt that runs from 0 to the number of ClearRule.RuleEnum values minus one. Update picks the rule text by testing selectedIndex == 0 through == 4. The handler that shows or hides colorBlock also tests selectedIndex == 4. These literals are only correct because they happen to match the enum order, and the comment in the setup code admits as much. Anyone reading a branch has to count through the enum to learn which rule it handles.

I will compare each branch against the enum member cast to int: FORBID_ALL_CLEAR, CHAIN_GE_N, CLEAR_LINE_GE_N_AT_ONE_TIME, CLEAR_COLOR_GE_N_AT_ONE_TIME and CLEAR_ALL_C. The colour-block visibility check will use CLEAR_ALL_C as well. This keeps CyclicInt as the storage and still relies on the range being 0 to Length-1, which maps straight onto the enum values, so I will reword the comment to say so. I could convert selectedIndex into a RuleEnum and switch on it, but that is a larger rewrite. Casting the members matches how NextModeController already compares against NextGenerator.NextMode.

While I am in Update, I will tidy two small things. The CHAIN_GE_N branch casts n with (int) even though the neighbouring branches concatenate n directly, so I will drop that cast. The "　　" + "を全て消すべし" concatenation will become one literal. I should confirm that CyclicInt's string conversion produces the same digits as the int cast did, so the chain text does not change. The COLOR_SET[n] lookup stays as it is. A test should cycle through every index and check the exact text for each rule. It should also check that colorBlock is active only for CLEAR_ALL_C, and that the chain text with n formatted still reads as before.